In the receive handlers of the MessagePull libraries, a device reply can lose the application's answer. Two cases cause this. In one, the application returns a response with no Result. In the other, it returns a NACK with ResultInfo "2" but no ErrorInfo. In both, the Nack check throws, and the catch block replaces the whole reply with the generic application-error Nack. The wanted behaviour is that a missing Result passes through unchanged, and that a "2" result without error info still goes out as the application's NACK with code "1". The same fix is needed in every protocol version.

Today CheckNackResultByApplication reads result.ResultInfo with no null check. It also writes result.ErrorInfo.Code = "1" whenever ResultInfo is "2". A null Result therefore throws, and so does a "2" without ErrorInfo. In handlers such as the connect and custom-data ones, a null Result is quite possible. They copy Result only when s.Response.Result is not null, then pass e.Response.Result to the check. The exception falls into the handler's catch, which sends the standard Nack. The code's own comments describe this as the expected path, but it throws away whatever else the application put in its response.

I could add null guards at every call site. The helper is the single choke point, though, and the same helper exists in V2_5, V3_5, V4_0, V4_5, V4_8, V4_9 and MessagePullBrowser V1_0. I'd rather make it tolerant in one place per version. It will return a null result as null. For a "2" result that lacks ErrorInfo, it will create a new ErrorInfo of the version's own type before forcing Code to "1". Other ResultInfo values stay untouched, as before.

The comments in the handlers that promise the catch path also need rewriting, or they will mislead the next reader. I'll check each remaining version for the same pattern. Tests should cover three cases. A null Result must return null without reaching the catch. A "2" with no ErrorInfo must come back with a non-null ErrorInfo whose Code is "1". A "2" with an existing ErrorInfo must keep its Description while Code becomes "1".